Calls into the server application helpers across the Roadway asset-management code are written inconsistently. Some files spell out the full `Welririx.Core.ServerApplication` path at every call site. Others rely on a file-level import. This makes the code noisy and uneven to read and maintain. I want every reference to `ServerApplication` members in these files written the same short way, with behaviour unchanged. That covers the current date, the application path used to read the configuration file, and page extension lookup.

In this file, three places still qualify `ServerApplication` with its full namespace. `GetPageExtensionCollection` is called with the detail page names, and its result is folded into `result` before the extension is kept in state. `Path` is joined with `CONFIGFILENAME` to load the units-of-measure XML that fills the linear unit list. `GetDateNow` replaces an `EffectiveDate` still equal to `NullDefault.DateTimeDefault`. Other Roadway files use the short `ServerApplication.` prefix, and their import line is being reworked at the same time. I want this file to read like its neighbours, so each of these becomes a plain `ServerApplication.` reference. The arguments, the `ref` parameters and the `result` accumulation stay exactly as they are.

I am keeping the class name as a prefix instead of dropping it to bare `Path` or `GetDateNow()`. A bare `Path` is too easy to confuse with `System.IO.Path` or some other member in scope, and the prefix makes it clear where the value comes from. The main risk is name binding. The file sits in `Welririx.AssetManagement.Roadway`, so the short name has to resolve through a `Welririx.Core` import. That is probably present at the top of the file, but I still need to check it. I also need to confirm that nothing closer in scope is called `ServerApplication`. I also need to confirm that the reworked import form used elsewhere compiles against whatever `ServerApplication` actually is in `Welririx.Core`.

The other Roadway files that build the same UOM list or stamp `AddedDateTime` get the same treatment, and further files change too. A full build is the first check. Beyond that, tests should confirm three things:
- A new element with a default effective date still receives the server's current date.
- The linear units still load from the configuration file.
- Page extensions are still fetched and stored for the detail page.